When the player switches weapons, the body animator's weapon-change flag is set and never cleared, so the character stays stuck in the change state. The flag should clear shortly after each switch. With rapid switches, only the latest switch should clear it.

Right now, the weapon-change method writes WEAPON_INDEX into _bodyAnimator, sets WEAPON_CHANGE to true, and kills any existing _weaponChangeTween. Nothing ever assigns a new tween, though. OnWeaponChanged, which is probably what resets the flag, therefore never runs, and the bool stays true. The kill logic and its comment already anticipate a delayed callback held in _weaponChangeTween. The missing piece is creating that callback. I'll add a DOVirtual.DelayedCall after the kill, store it in _weaponChangeTween, and drive it from a new half-second constant, WEAPON_CHANGE_TIME, instead of a magic number.

I'm choosing a tween over an animation event or a coroutine because the field and the kill-before-restart pattern are already in place. Killing first means a quick second switch cancels the older callback, so a stale call can't clear the flag for the newer change. OnWeaponChanged still needs checking to confirm it resets WEAPON_CHANGE. It probably should also null or forget the tween. A test should cover two things: the flag is true right after a switch and false once the delay has passed, and two quick switches clear the flag only after the second switch's full delay.